When an AS_ApplyUpdates call to the service times out, the client logs in again and sends the same delta a second time. The server may already have applied the first one, so the update can be applied twice. A timed-out apply should fail to the caller instead of being silently resent.

Today AS_ApplyUpdates has its own catch for System.TimeoutException. It calls InicializaServer, re-invokes com.AS_ApplyUpdates with the same ProviderName, Delta and MaxErrors, and maps a null result to DBNull.Value. A timeout only means the client stopped waiting. The server may still be working and go on to commit the delta, and then the retry commits it again. Retrying is reasonable for a communication fault, where the request probably never arrived, but not here. I keep the InicializaServer call so the next call gets a fresh channel. Instead of retrying, I throw a COMException whose text is the exception's full type name followed by Message, which I take to be the inactivity text. The general handler is a separate catch clause and is not reached from this one. The doc comment needs rewording so it no longer promises a retry on timeout.

The test should log in and shorten the channel's OperationTimeout to one second. It should make the server hang on AS_ApplyUpdates for longer than that by wrapping Console.Out. It then asserts that a COMException carries the TimeoutException name plus the inactivity text, and that the server saw AS_ApplyUpdates exactly once.